A comment block describing what the prefabs set beside the inspector's objects (the challenge entry ids, the ladder boss material, the survivor ranking rows, cave effects, and the wanted boss tabs) is in the wrong place. It sits above the peak formation screen's documentation, where it misleads readers. It should describe the method it actually explains.

Right now the plain comment block about the challenge entries' ids, the ladder boss's own material, the survivor trial's ranking rows, the cave's hidden effects and the wanted boss screen's four toggles item1 to item4 sits just after the ChallengeItemIDs array. It runs straight into the XML summary for the peak formation screen. A reader takes it as part of that screen's description, but none of it is about the peak formation layout. It matches what StageScreens does, and StageScreens starts by looping over ChallengeItemIDs.

The fix is to move the block, unchanged, so it sits directly above StageScreens. I could instead turn it into a summary doc comment. But the surrounding methods use plain comments for this kind of note, and moving it keeps the wording as it is. Nothing else needs to change. The behaviour of the code stays the same, so there is nothing a test needs to pin down.